Sharing selected query rows with a supplier marks the local grid rows as shared (unread flag, supplier number and name, share time) and commits those edits before the data is sent to the cooperation service. If the send fails, the grid still shows the rows as shared with that supplier even though nothing reached it. Also, the share time goes only to the grid row, so the payload carries whatever share time was copied from the source. The grid should only show a share after the service accepts it, and the payload should carry the actual share time.

Right now the loop over `selsRows` builds a `toRow` for the payload table `dt` and, in the same pass, edits the grid row `dr`. It sets `__ShareUnreadFlag__` when `isShow` is true, writes the supplier number and name into both `dr` and `toRow`, and sets `__ShareTime__` only on `dr`. Then `this.QueryTable.AcceptChanges()` runs, still before `service.ShareQuerySource` is called. So the grid state is committed whether or not the send works, and the payload's `__ShareTime__` is just whatever the clone copied, not the `time` taken from the server.

My plan is to keep the row collection in the loop but make it write only to `toRow`, and to include `__ShareTime__ = time` in the payload. I'll keep the `DataRowView`s in a local list. After `ShareQuerySource` returns, inside the same block that shows the success message, I'll go through that list. For each row I set the unread flag if `isShow`, set the domain number, name and time, and call `EndEdit`. Only then do I call `AcceptChanges`. I could instead keep the early edits and roll them back with `RejectChanges` on failure. But that would also throw away any other pending edits in `QueryTable`, and it leaves the grid briefly showing a share that hasn't happened. Deferring the writes is simpler. `selSuppliers` and `time` are still in scope after the call, so nothing else has to change.

Edge cases: if the service throws, no grid row is touched and `AcceptChanges` is not called. Whatever the surrounding handler does then still needs a look. Rows skipped earlier in the loop are never added to the list, so they stay untouched. Tests should check two things. First, a failing service leaves `__ShareDomainNumber__`, `__ShareDomainName__`, `__ShareTime__` and `__ShareUnreadFlag__` unchanged on the grid. Second, a successful send updates them, and the payload passed to the service carries the current `time` in `__ShareTime__`.